In FileHelper, the private static field that holds the saved-city file name is called TestFileName. That name suggests a temporary test fixture, but the field is the real persistence file for the user's city. I want it named for what it stores so readers don't assume it can be changed or dropped casually.

FileHelper keeps one private static string, TestFileName, set to "myCIty.txt". The save path combines it with the MyDocuments folder and writes the text there. The load path builds the same combination, reads the file if it exists and otherwise returns an empty string. The comment in the load method already warns that the two paths must match or saved data is never found. The only problem is the name. "Test" hides that this is production storage for the city, so I'm renaming the field to CityFileName.

I'm changing the identifier only. The string value stays exactly "myCIty.txt", odd casing included, because existing users already have files under that name and a case change could strand them on case-sensitive file systems. The field is private, so only the two uses inside the save and load methods need updating, and the compiler will catch any I miss. A simple round-trip test is enough: save a value, load it back, check it matches.